The component-plan builder for BizTalk C4 diagrams is hard to read because its code refers to the subject node, the topology index and the topology graph through the opaque aliases glm, gln and gll. The file header and the comments in the sibling builder part use the same names. A reader has to look up what each alias means before any line of the receive-location or send-port walk makes sense. I want the builder to use its real, descriptive member names everywhere, in code and in comments. Diagram output must not change at all.

Today the partial class ServiceComponentPlanBuilder declares three expression-bodied properties: glm returns subject, gln returns index, and gll returns topology. A short comment says only that this part "names" them. PlanReceiveLocation, the send-port walk, IsNotSubject, AddSubjectBoundary and the address helper all go through glm and gln. Examples include the port lookup through PortByLocation and NodeById, the MapsByReceivePort and MapsBySendPort lookups, the subscription and loopback filters, and the labels and technology strings passed to AddFlow, AddFlowPerMessageType and AddInside. The other builder part does the same in AddPipeline, PipelineName, StageLabel and Synthetic. Its header comment says synthetic ids are "glm.Id plus a suffix".

The aliases add no behaviour. Each one returns the underlying member directly. Their only effect is that the reader must translate three-letter names that carry no meaning. That matters in a walk where id comparisons, case-insensitive matching and message-type lookups depend on telling the subject apart from its neighbours. In gln.PublishedMessageTypes(port.Id, glm.Id, subscriber.Id), for example, you cannot see which argument is the subject without first decoding the alias.

I could give the aliases better names, or keep them and document them. But the builder already has well-named members, so a second name for each adds nothing. The simplest fix is to delete the alias block and write subject, index and topology directly. I'll also update the header comments that mention glm and gln, so the prose matches the code. gll seems to have no uses in these hunks. It should go along with the other two, but I still need to search the project for any remaining reference to glm, gln or gll, including other partial files of the builder. Removing the properties will turn any leftover use into a compile error, and that helps me here.

Because every replacement is a straight swap of an alias for the member it returned, evaluation order and null handling stay the same. The conditional lookups such as index.PortByLocation.GetValueOrDefault(subject.Id) is { } portId still leave port null on a miss. subject.Properties?.GetValueOrDefault still tolerates a missing property bag. Synthetic ids are still subject.Id plus the suffix, so "__address" and the pipeline-stage ids keep their current form. One thing to watch is naming collisions. In the loops, local variables are called edge, map, source, target, entry and stageIndex, and none of them shadows subject or index. I'll check that no lambda or local elsewhere is named index, because that would silently change which member a reference binds to. stageIndex is a different identifier, so it does not collide.

Beyond the two builder parts, nothing else should need to change. The aliases were private, so no callers outside the class depend on them. The comment that will say the walks read "their lookups from index" will then match the code literally.

For testing, this is a pure rename, so the existing diagram tests matter most. They should pass unchanged. If coverage is thin, I'd pin down the full plan produced for a receive location with a port, maps, subscribers and a loopback, and for a send port with a filter, group subscriptions, maps, pipeline stages and an address. That means checking the set of boundaries, nodes with their synthetic ids and labels, and flows with their message types and dashed flags. Those snapshots must be identical before and after the rename.